Under Mono, the server constructor breaks at start-up because the element classes' factories register themselves in World. Mono runs their static initialisers as soon as the constructor is compiled, which is before the rest of the constructor has done its set-up. The server should start under Mono just as it does under .NET, with the factories still verified and the application filter still registered.

Right now the constructor sets up _engineExtender and _randGen. It then calls Verify() on the FACTORY of ValdazaElement, ValdazaConditionalElement, ValdazaRenderActionElement, ValdazaRenderContainerElement, ValdazaRenderElement, ValdazaResource and the others. Last, unless ValdazaEnvironment.DisableApplicationFilter is set, it registers a ValdazaHttpApplicationFilter. Mono runs the static initialisers of every type a method touches when it compiles that method. So these factories register in World before the constructor body has run at all. The fix is to move the Verify calls into a private static method of their own, _verifyCoreFactories, which the constructor calls after its set-up. A comment should say why, so nobody inlines it again. The filter registration stays in the constructor, after the call, and its condition does not change.

Splitting the method only changes when the static initialisers run. Reordering lines inside the constructor would not help, because the whole method is still compiled at once. Still to check: whether other methods that use FACTORY fields have the same issue. A test should build the server under Mono and confirm that each factory verifies and that the filter is registered only when DisableApplicationFilter is false. The chain-resource loading change elsewhere is separate work.